Random positions in the scene sometimes land outside the visible camera area, especially horizontally, and sit right against the screen edge instead of keeping the intended small margin. Positions should stay within the visible area, inset slightly from every edge.

Right now sceneSize.x is computed as Camera.main.orthographicSize divided by Camera.main.aspect. The half-width of an orthographic view is the orthographic size times the aspect, so dividing is wrong. On a portrait screen (aspect below 1) this makes the width too large, and on landscape it makes it too small. The margin code is also reversed. smallSceneSize copies sceneSize, and then the 0.1 is subtracted from sceneSize. According to the comment, the clamp in Random works from the full extents, so the margin never reaches it. I want to multiply by the aspect and subtract the 0.1 from smallSceneSize, leaving sceneSize as the true half-extents.

This changes what sceneSize means. Any other reader of sceneSize now gets the full extents instead of the inset ones, and it still needs a look whether anything relied on that. I also need to confirm that Random really reads smallSceneSize, as the new comment says. A test should use a known orthographicSize and aspect, for example 5 and 0.5. It should check that sceneSize.x equals their product (2.5), that smallSceneSize.x and smallSceneSize.y are exactly 0.1 smaller, and that sceneSize.y equals the orthographic size.